In tests, SceneBuilder.Find can resolve a name to a labelled blank or a live object, but it misses scene objects that are currently hidden. Tests need to reach panels and sprites by name whether they are shown or not, for example to check their active state.

Right now Find first looks up the labels map, matching either the full "Class.field" label or one ending in "." plus the name. If that finds nothing, it falls back to GameObject.Find(name). In Unity that fallback only returns active objects. The new store, screen and wave tests call scene.Find on things like "wps3", "buyWP" or "recommendObj" and assert that .active is false. Those lookups would come back null whenever the object isn't a labelled blank and happens to be inactive.

The label lookup should stay first, so field blanks still win. I'll replace only the fallback with a scan of Engine.SceneObjects by exact name, which the tests already use to count clones and which should include hidden objects. If several objects share a name, FirstOrDefault returns the first, which is the same ambiguity as before. I'll update the summary to say hidden objects are found too. A test should show that a deactivated, unlabelled object is still returned by Find.